Removing a hero from the follower manager can corrupt ownership lookups. Removing any hero drops the resource-id index entry for its resource id, even when another owned hero shares that resource id, or when the index points at a different hero. After that, ownership checks and lookups by resource id wrongly report nothing. The ownership check and the lookup by resource id can also run before the follower data has been unpacked. The index should stay correct after a removal, and both queries should work on a fresh manager.

Right now the removal path calls FollUnPack, then unconditionally removes follResInstDic[resId] for the removed hero's resId before removing the hero from followerDic. follResInstDic maps one resource id to one instance id. If the player owns two heroes with the same resId, the survivor loses its index entry. If the index points at the survivor and not at the removed hero, removing the entry is plainly wrong. I read resId first, remove the hero, and then touch the index only when it currently points at _instId. In that case I drop the entry and refill it with the first remaining hero in followerDic with the same resId. If no such hero is left, the entry stays removed. I rebuild only this one entry, not the whole index, because only that entry can be affected.

IsHaveFoll and GetFoll read follResInstDic but never call FollUnPack, unlike the removal path. On a fresh manager they would probably see an empty index, so both should call it first. Tests should cover three cases. Removing one of two same-resId heroes leaves IsHaveFoll true and GetFoll returning the survivor. Removing a hero the index doesn't point at leaves the entry as it was. Removing the last hero of a resId clears the entry.